When the test setup times out waiting for the device to load 121 rules and all the service's videos, the assertion only reports "false". That says nothing about which count fell short or by how much. A failure should report the actual rule and video counts and the expected video count.

The setup boots a device on a fresh data folder. It reads the expected video count from the service, then calls device.WaitFor, giving it up to 20 to see 121 RulesInfo rows and that many VideoInfo rows. Assert.True checks only the boolean. When the wait expires I cannot tell a partial sync from an empty table, or rules that loaded while videos did not. I am also adjusting the notification tests for hour-boundary flakiness, so clear diagnostics here matter.

I will use the message overload of Assert.True. The message concatenates the Count calls for RulesInfo and VideoInfo and the expected videos value. Those counts are evaluated again after the wait, so they show the state at failure time. Recomputing is cheap, and it avoids restructuring the lambda to capture values. The condition and the timeout stay as they are. Only the failure output changes.